Character profiles do not survive a save-and-reload properly. Every character file gets loaded into the first slot, so the wrong character appears in slot 0 and the real slots stay empty. Saving teleports the player to the profile manager's position instead of leaving them where they stood, and with more than one player present it can save the wrong one. Saving fails if the data folder is missing. Deleting leaves the old character cached. Item storage never loads on the persistent path, and its slot limits are lost on load. Saves should round-trip reliably, per slot and per player.

Right now the loaders scan the folder with "*.backup*" and hand every match to Load_ProfileData with slot 0. That appears three times: in both branches of the startup cache and again in the save path before the selected slot is written. The last file read wins slot 0, and nothing else is filled. Files are written as characterdata{SelectedFileIndex}.backup, so the slot number is already in the name. I will match "characterdata*.backup" and parse the index out of the file name without its extension, so each file lands in its own slot. Parsing needs a look for stray files named characterdata.backup or with a number past the array. This manager never writes those, so I am not adding guards here.

The save itself has three faults. It creates the folder only in the branch without a main player or local server, so the main-player branch writes into a folder that may not exist. I will move the creation above the branch. It uses FindObjectOfType<Player>() ten times. With a guest player in the scene that can return a player other than the local one, so the wrong container is serialized and the wrong body is moved. Player._mainPlayer is already the player the branch checks, so I will use it throughout. Finally, after the short hide at y = -99, it puts the player at transform.position, which is the manager's own position. I will store the position before the move and restore that one in both save branches.

In Load_ProfileData, the "Scene Transition" sentinel branch sets _appSettings to -1 and then falls through to read a file whose path is the sentinel string. Clearing _filePath there should let the later read go to the selected slot's file. I still need to check how a null path is handled further down. Delete_ProfileData removes the file but leaves _characterFiles[_index] filled, so the UI still shows a deleted character until some reload. I will clear the slot right after File.Delete, so it empties on both path modes, not only where the persistent path reloads.

Item storage has the same folder problem: Save_ItemStorageData builds the directory only when no PlayerStorage exists, yet it writes the file after both branches. I will lift the directory creation to the top. Load_ItemStorageData is wrapped in _usePersistantDataPath == false, so persistent users never load storage. It also pads the lists to the storage limits first and then overwrites the profile with the deserialized container, which throws the padding away. I will drop the flag check, since the file path already covers the location. Then I will read and assign first and pad afterwards.

The Portal quest override and trigger behaviour change at the same time. Those are separate fixes, and this file does not depend on them.

Tests should pin each of these down. A save should work with a guest Player created before the main one and with the data folder deleted first. The file must still get the main player's scene, and the main player must stay at its pre-save position. Saving slot 1 should fill _characterFiles[1] and leave slot 0 null. A "Scene Transition" load must keep state. Deleting on the non-persistent path must null the slot. Item storage saved and loaded on the persistent path must come back with the slot count raised to the PlayerStorage limit.